A fleeing alien checks whether the spot for its wall is free, but it checks the spot behind itself, while the wall goes up in front. It can raise a wall where the player stands. When two shots come at once, it raises more than one wall. It should check the spot where the wall is built, and raise at most one wall per cooldown.

In HandleFleeState, the alien only acts when State is Flee and ellapsedShootTime is past COOL_DOWN_TIME. It then looks through what is coming at it, probably incoming shots found by ray cast. For each one it builds a boundingBox of componentSize around CollisionBox.Position + 1.5f * World.Backward. If that box is clear, it raises the wall using LevelManager.PillarPositions and resets ellapsedShootTime to 0. The wall goes up in front of the alien, so the occupancy test is looking at the wrong side. That is why the player can be walled in. The fix is to centre the box on World.Forward, and I'll update the comment to match. The odd max/min naming stays as it is.

The second bug is that the cooldown is only tested once, before the loop. Resetting the timer inside the loop does not stop later iterations, so each extra shot raises another wall. I could re-check the timer on every iteration, but a break right after the reset is simpler and matches "one wall per cooldown". A test should pin three things: nothing is raised while the player occupies the front spot, two simultaneous shots add exactly PillarPositions.Length cubes, and the comment's claim is kept.